The two post-action enums, for what happens after checking for problems and after converting, now use new member names, and the settings module no longer builds because its defaults still use the old ones. It should build again. When nothing is stored, each setting should still default to pausing for review, and saved choices should keep meaning the same thing.

The AfterCheckingForProblemsAction and AfterConvertingAction properties read an integer through GetIntSetting. Each passes a default taken from an enum member: AfterCheckingActionType.PauseToReviewProblems and AfterConvertingActionType.PauseToReviewStatistics. Those members are now Pause_to_Review_Potential_Problems and Pause_to_Review_Conversion_Statistics. The underscored form is probably meant to turn into readable text where the options are listed, but I haven't checked that. So the two getters refer to names that no longer exist. The fix is to point each default at its renamed member. I could hardcode the integer instead, but that would hide the intent and break silently if the enum order changes.

Stored settings are plain integers that the getters cast back to the enum, and the setters write them with CInt. They keep their meaning only if the enums keep the same numeric values, so I need to confirm the members were renamed in place and not reordered. Other references to the old names across the project also need a search. A test should check that a missing setting returns the pause member for both properties, and that each enum value saves and reads back unchanged.